Reading the decimal settings for a press from its INI section, ZoneWidth and AlleyZoneWidth, is clumsy. Each default is written as a string and then parsed back. For AlleyZoneWidth, the computed zone width is turned into text only so it can be parsed again. Decimal settings should be read with a plain numeric default, and loading should behave the same as it does today.

The loader reads ZoneWidth by passing the text "35" as the default to GetString and parsing the result with the invariant culture. AlleyZoneWidth does the same, but its default is zoneWidth formatted back into an invariant string. That round trip through text is wasteful and hard to read. It could also change the value if the formatting does not keep every digit. I will add one small private static helper. It asks GetString for the key with a null default, returns the numeric default when nothing comes back, and otherwise parses the text with the invariant culture. Each caller then passes a double directly. I prefer this to an extension method or a change to the INI class, because it keeps the change local to this loader.

This depends on GetString returning the supplied null when the key is missing. I still need to check that in the INI class. A value that is present but malformed or empty should still throw, as it does now. The integer and boolean reads stay as they are. A test should pin down three cases: a missing ZoneWidth gives 35, a missing AlleyZoneWidth equals the ZoneWidth that was read, and explicit values parse the same way under a non-invariant current culture.